The audio decoder hands FFmpeg an extradata size that is 32 bytes larger than the real codec data, with the zero padding counted in, so codecs can misparse their headers. Also, when a decode call yields no output, the reported decoded length should be zero, not left over.

In the extradata setter I currently set codecContext->extradata_size to value.Length + 32 and allocate that many bytes. Then I copy the payload and zero the trailing 32 bytes with ToolsClass.memset. The padding is needed, because FFmpeg expects zeroed slack after extradata. But it must not be counted in extradata_size, since decoders parse exactly that many bytes as codec config. The fix is to set extradata_size to value.Length and size the AllocHGlobal call as value.Length + 32. A test should feed a known extradata blob and confirm extradata_size equals the blob length, and that decoding still initializes.

Separately, the decode method's fallthrough path returns IntPtr.Zero but leaves decodedDataLength alone. Callers could then read a stale length from an earlier call. I'll zero it before returning, and a test should check that a call producing no frame reports zero length.

I'm also dropping readonly from the frame field. Probably the cleanup code needs to reassign it, for example when freeing it. That still needs a check against the dispose path.